The scene-building code for the designer repeats the same hand-built confirmation dialog three times: the "Leave the designer?" prompt, the "Save the design before leaving?" prompt, and the "Remove every object?" prompt. Each copy places a centred panel, a label and two buttons at the same coordinates. Changing the look or layout of these dialogs means editing every copy and hoping they stay in step. The wanted outcome is that all two-choice confirmation dialogs are defined in one place and look identical. Their names, texts, button names and actions stay exactly as they are now.

Right now the scene setup builds each yes/no dialog by hand. It calls Panel with the name, canvas, 640, 360, 400, 200, then Label "Text" at 0, 40, then one Button at -80, -50 and a second at 80, -50. This happens for "Exit", "SaveConformation" and "ClearRoomObjectConform". The only things that differ between them are the panel name, the question text, the two button names and the two callbacks. The dialogs that don't fit this shape keep their own code. RoomDimensions is taller and holds input fields with Ok/Cancel lower down. ExitUnity is 150 high and has a single Ok button.

I'll add a small static helper next to Panel. It takes the name, the parent, the question text, and a name plus UnityAction for each of the two buttons. It builds the panel with Panel, adds the label, places both buttons and returns the panel. Button names vary ("Yes"/"No" versus "ExitWithSave"/"ExitWithoutSave"), and something probably finds these objects by name, so the helper has to take the names as arguments instead of hard-coding Yes/No. I considered folding RoomDimensions and ExitUnity into the helper with extra size and layout parameters. That would turn the helper into a second copy of Panel's argument list for no real gain, so those two stay as they are.

The main edge case is keeping the hierarchy byte-for-byte the same. The helper must still create a child called "Text" and must keep the exact coordinates. The callers still capture the returned GameObject in the same local variables (exit, saveConformation, clearConform), so any later code that toggles them should keep working. The two callback sources differ, ui for the first two dialogs and download for the clear dialog, and each call has to pass the right object's methods.

Tests should confirm that opening and answering each dialog still fires the same handlers, and that looking up children by name still finds them. The existing end-to-end runs are probably enough to catch a mismatch in button names or wiring.